When a light survives a scene load (marked DontDestroyOnLoad), the brightness tweak gets applied to it a second time after the load, and turning the tweak off no longer restores its original intensity. Persistent lights should be scaled from their true original exactly once and restore correctly.

Today the sceneLoaded handler in RenderingTweaks does two things on every load. It sets rsCaptured to false, and it calls lights.Clear(). Clearing discards the captured original of every light, including one that survives the load. On the next pass that light's already-scaled intensity is probably captured as its original and multiplied again. Turning Lights off then restores that inflated value instead of the real one. The handler also resets the render-settings capture on additive loads. Those keep the active scene, so the capture is still valid there.

I won't clear the dictionary. I'll drop only the entries whose Light now compares equal to null, meaning it was destroyed along with its scene. Survivors keep their originals. I'll iterate over a copy of lights.Keys because removing entries while enumerating the dictionary itself would throw. I'll reset rsCaptured only when the mode is LoadSceneMode.Single. The test should make the Torch persistent, load a scene, and check that it reads intensity 2, not double that. After clicking Lights off it should read 1.